The "save current settings to every user set" loop after CMOS calibration is copied across several settings panels. Each copy selects each user set, sends UserSetSave and logs the first failure. I want this in one shared place so the panels cannot drift apart and a fix only needs to be made once.

Right now this handler loops from 0 to userSetSelector.Parameter.EnumerationCount. For each index it sets the selector with SetParameterValue(i). If that succeeds, it issues SetCommand("UserSetSave", SaveUserset). The first non-SUCCESS status is logged as "UserSetSave Failed: " followed by the status, and the handler returns before logging "CMOS标定完成". Two other settings classes carry the same loop almost word for word, so all three copies are maintained separately. I will move the loop into a static helper on the shared Common utility. It takes the camera, the selector feature and the save command value, and returns a bool. That bool lets each caller keep its own early return and its own completion message, which differ slightly in text.

The helper has to keep the existing behaviour. The selector is set before each save, because the save goes to whichever set is selected. The process stops at the first failure, and the error log text stays the same. With an enumeration count of zero nothing is saved and the helper returns true, so completion is still logged, as it is today. A test should check the call order for each index, that the helper stops and returns false on the first failed set or save, and that it returns true when the count is zero.